When the hero dies, the run ends as soon as the death cinematic is over. The game has no second chance. Players should be offered a revive screen after the cinematic. Reviving can be paid for with a revive boost, with coins, or once per session by watching a sponsor video. If they have too few coins, they should be shown the coin upsell. A revived hero carries on from where it died and is briefly invulnerable. Declining, or letting the countdown run out, ends the run as before.

A few smaller gaps in the run should be closed too. Power-ups and the tutorial need resetting at the start of each run. The transformation bar needs wiring to the UI. Pausing should only work while the game is running.

Right now GameStateGameOver counts its timer up to GameOverCinematicTime and then calls FinishSession directly, so a death always closes the run. The class summary describes the game-over state that way too. I want the end of the cinematic to call OfferRevive, which shows the revive screen. FinishSession stays as the path that books the run and moves on to the missions screen. Only giving up, or the countdown running out, reaches it now.

While the revive screen is up, the run has to wait without advancing. The pause state already exists, so I move the FSM into _statePause rather than inventing a separate waiting state. I document that in the summary. This ties into PauseGame: if a player hit pause during the revive wait, the pause screen would stack on the revive screen and ResumeGame could put the FSM back into play with a dead hero. So PauseGame now returns early unless IsGameRunning(). That also keeps pause out of the menu and game-over states.

The revive screen's handler gets callbacks for a revive press, a finished sponsor video and a dismissal. The cost, the second sponsor type and whether the sponsor is still available this session are also passed in as settings. RevivePressed spends a revive boost first, then coins if the wallet covers _reviveCost. Otherwise it starts the upsell and returns, so the countdown keeps waiting and the player can press again after buying. Both paid paths save before reviving. RevivePressed and SponsorReviveFinished check _hero.Dead first. That way, a second press or a late sponsor callback after a revive charges nothing and doesn't revive twice. The sponsor path marks the sponsor as used for the session, so later deaths in the same session don't offer it.

Revive hides the screen and restarts the hero. It makes the hero invulnerable for _reviveInvulnerableTime, because respawning inside whatever killed it would otherwise kill it again at once. It fires the revive event and switches the FSM back to _statePlay. Distance feeding resumes through the play state, so the reward tracker keeps the run's totals and doesn't start over. ReviveDismissed hides the screen and calls FinishSession.

Alongside this, StartGame now resets PowerUpManager and tells the HUD power-up panel the game started. It also starts the tutorial's GameStarted coroutine, because a revive-era run can leave power-up state behind and each new run should begin clean. On load I subscribe GameUIManager's UpdateTransformationBar to the hero's HeroTransformation, so the HUD bar follows the transformation's time. Transformations now last longer with their upgrade level, so that bar matters more.

The existing run test waited a fixed 1.5 seconds after death for the run to close. That no longer holds, because the revive screen comes first. It should wait until the scene starts loading once the countdown lapses, then check the rewards as before. New tests should cover these cases:
- A revive with a boost consumes exactly one boost.
- A revive with coins deducts _reviveCost.
- Too few coins leaves the hero dead and the screen up.
- The sponsor revive works only once per session.
- A revived hero survives a hit during the invulnerable window and carries its distance forward.
- Pausing during the revive wait does nothing.